On the login page, signing in crashes or leaves the screen stuck when the login request fails. This happens when the device is offline, when the server can't be reached, or when the server sends back something that isn't the expected JSON. The busy spinner keeps running and the user gets no explanation. A failed login attempt should stop the spinner and show a short "something went wrong, try again later" message, so the user can try again. The existing "Invalid Mobile No or Password" response should keep working as it does now.

Right now the login handler builds a FormUrlEncodedContent from the form values, awaits client.PostAsync and reads the body as a string. It then compares that string to "User not found". If they match, it turns off activityIndicatior and shows the invalid-credentials label. Otherwise it deserializes an anonymous type with mobile, password, consumerNo and emailid, stores them in Settings, and navigates to MainViewModel. None of this is guarded. A network exception from PostAsync or ReadAsStringAsync, or a JsonConvert failure on an unexpected body, escapes the async handler. The indicator is left enabled and running, and the app probably crashes or is left with a dead spinner.

I'm wrapping the whole request, parse and navigation sequence in a try block and keeping the existing "User not found" branch inside it unchanged. The catch turns the indicator off (IsEnabled, IsRunning and IsVisible set to false) and shows the same "Something Worng Please Try Again Later..!" toast through DependencyService.Get<IMessage>().Longtime. That is the same wording the reset-password and billing pages are getting, so the user sees the same failure message everywhere. A bare catch is blunt, but this is a UI boundary and the only useful reaction is to reset state and inform the user. Finer handling wouldn't change what the user sees. The navigation call also sits inside the try, so a failure there gets the same treatment, which seems acceptable.

One edge case: a successful HTTP response whose body is neither "User not found" nor valid JSON now lands in the catch instead of throwing. The toast is shown instead of lblmsg, so the inline invalid-credentials label only appears for a genuine "User not found" reply. Tests should check three cases: network failure stops the spinner and shows the toast; a malformed body does the same; "User not found" still shows the label.